Several title-screen tests reach the title screen by dispatching OPEN_TITLE_SCREEN directly, and one also calls Engine.Frame first, instead of going through the real startup path past the splash. Only some tests use the shared PassSplash helper, and one calls it and then dispatches OPEN_TITLE_SCREEN again. The tests should all arrive at the title screen the way players do, consistently. Otherwise they can pass while the real startup flow to the title screen is broken.

Right now each title-screen test gets to the menu its own way. LanguageChangeRelabelsCreditsHelpAndHotkeys runs Engine.Frame and then dispatches GameSignals.OPEN_TITLE_SCREEN. HotkeyRowsShowEachActionsKeysAndLockMouseBindings dispatches OPEN_TITLE_SCREEN twice. ClosingTheBindPopupStopsListeningForAKey and OnTheTitleScreenTheReportHasNoSaveOrScreenshot dispatch it once. RebindingMovesTheActionToTheNewKeyUntilTheDefaultsAreLoaded calls PassSplash and then dispatches it again. The manual dispatches skip the splash-to-title transition, so what these tests exercise is a path the game probably never takes. PassSplash already exists for this, so I'll make every one of these tests start with it instead.

The double dispatch in the hotkey-rows test may be on purpose: the title screen opening a second time, as when a player comes back from a game, shouldn't duplicate the hotkey rows. I'll keep that second dispatch after PassSplash and add a comment saying why it's there. In the rebinding test, though, the extra dispatch after PassSplash looks accidental, so I'll drop it.

In the report-panel test, the AUTO_SAVE recorder has to be set up before PassSplash runs. That way any save fired during startup still counts against the test's assertion that nothing was saved.

Along the same lines, the language tests in other files should stop dispatching LANGUAGE_CHANGED themselves and go through LanguageSelectionHandler.Apply, which is the path a real language pick takes. After the change, these tests should show that hotkey labels, credits and the bind popup behave correctly when the title screen is reached through the splash.